The pivot chart and pivot table base classes keep their zoom level in a field named `actual_percentage`, and the factory methods take an `OWCVersion` parameter. Neither matches the naming conventions used elsewhere in the codebase. Rename them to the house style, with no change in behaviour, so the zoom code reads consistently across both components.

The abstract pivot chart and pivot table bases each declare a protected int `actual_percentage` starting at 100. The OWC v11 subclasses read and write it in their `Zoom` overrides. The chart version returns early when the requested percentage equals the current one. Otherwise it computes a scale ratio of requested over current, stores the new value, and resizes `mPivotChart` by that ratio. The table version compares tens steps and scales the font size instead. I am renaming the field to `mCurrentPercentage` to fit the m-prefix member style. I am also renaming the `OWCVersion` parameter of `GetPivotChart`/`GetPivotTable` to `aVersion`, including where it appears in the unsupported-version exception message concatenation.

This is a pure rename. Every reference has to move together: both base declarations and both v11 `Zoom` methods. A quick search is still needed for any other subclass that touches the old name, or the build breaks. Keeping the same initial value of 100 keeps the first zoom ratio unchanged. A zoom test should pin down the no-op when the requested percentage equals the current one, and the proportional resize after it.